Two wells problems need fixing. The wells data grid shows extra rows with no hydroid next to the real wells. Also, each time the grid is defined again, another "Grid" layer is added to the map. Each well should appear once, and the map should hold a single "Grid" layer however often it is rebuilt.

When the wells load, the loop sets x, y and the hydroid on feat's DataRow and then calls feature.AddFeature(feat) at the end. feat probably already belongs to the feature set, so this second add likely creates another feature with an empty attribute row. That would explain why the existing test filters the grid with "hydroid is not null" before comparing. I'll drop the trailing AddFeature and make the test compare every row in uxData's DataTable against 101 to 106. Any leftover null row will then fail the cast to int. The TIN step has a similar problem: it always adds _PolygonLayer_TIN with LegendText "Grid" and never removes the old one.

For the grid, I'll call RemoveLayer(uxMap, "Grid") just before the add, the same way the transect code clears "Transect". Clearing by legend text keeps one rule for both. The grid test will then trigger defineToolStripMenuItem a second time and assert that exactly one layer has the legend "Grid".